When the menu bar opens the preferences window, the prefab it asks for is not there. The window's pop-up items and keyboard-shortcut rows are missing too. So preferences cannot be opened or used in this setup. The preferences window and the UI pieces it loads by path should resolve the same way the menu items and export dialog already do.

This file keeps two lookup tables. One maps resource paths such as "UI Elements/PopUpList/MenuItem_Style6" or "Dialogs/Collada_ExportDialog" to builder functions. The other maps field setting names such as "RecentWidget" or "YesNoDialogWithDontShowAgainCheckBoxPrefab" to prefabs. The preferences window is set through a field named "PreferencesWindowPrefab", and nothing here answers that name, so the menu bar's dialog installer gets nothing. The window's own scripts also load the Style1 pop-up menu item and the three keyboard-shortcut items (header, family, item) by resource path. None of those paths is registered either.

The builders live in the new BuildModeDialogs class. PreferencesWindow there builds the title close button, the Okay button, the tab bar and the pages. I only need to wire them in: the four paths go into the resource table next to the existing pop-up entries, and the window goes into the field table. I still need to check that the path strings match exactly what the scripts pass to Resources.Load. A test should open preferences from the menu bar, switch across the General, Appearance and Input tabs, and check that each of these lookups returns a built object instead of null.